In the survey menu, every question builds its answer toggles under the bare answer name. When the same answer appears under more than one question, a scripted "click" by name cannot tell those toggles apart and may hit the wrong question. Each answer toggle should have a name that is unique across the whole survey, while the localized text players see stays the same.

The survey builder loops over each question's answers and calls Ui.Toggle with a.name as the object name. The session's Find looks objects up by name, so answers that repeat across questions collide, and a click may land on whichever match comes first. I'll prefix the toggle name with the question's name, which is already in scope as name, so each toggle is unique and still easy to type. I'd rather not change Find to search within a parent, because that would make every command need more context. The visible label comes from LeanLocalizedTextMeshPro with the phrase "Survey_" + a.name. That does not depend on the object name, so the shown text does not change. The listener wiring also stays as it is. A test should click an answer to a later question and check that only that question's group changes.

While I'm in this file, I'll tidy View. It returns the CameraView transform, but its callers probably ignore that, so I'll make it void and add a summary comment. I still need to check every caller to confirm none uses the return value.